The test comments across the suites still carry "Job N:" and "Jobs N-M:" prefixes pointing at a numbered job list. Those numbers mean nothing to someone reading the tests on their own and will drift as the work changes. Each comment should say only what its test checks, so it stays accurate and readable by itself.

In RuleTests, each [Fact] carries a trailing comment such as "Jobs 18-21: the decision tree that the monsters' AI runs on" or "Job 30: Fire sends CmdDamage to what the ray forward hits". The text after the colon already says what the test covers. The prefix only links the test to a job number, and a reader of the file has no key for it. The same pattern runs through MonsterTests, MenuAndNetworkTests and PlayerTests, so the cleanup has to cover all of them, not just this file. Otherwise the suites will disagree in style.

I'm keeping the descriptive half of every comment word for word and dropping only the "Job N:" or "Jobs N-M:" part. I considered deleting the comments entirely, since the method names are long and descriptive. I'm not doing that, because several comments add detail the names leave out, such as the empty-path case in the A* test. None of the test bodies or names change, so behaviour stays the same and no new test is needed. The only check is that every test still compiles and runs as before.